When an item has never been enchanted (+0), the enchant screen does not check its first enchant against the player's gold the way it does for later levels. In the inventory job, once the evolve leaves gold at 0, trying to enchant the Squire Gloves+0 should show "Not enough gold." and send nothing to the server, as the refused second try on the Squire Sword already does.

`EquipmentItem._EnchantCode` returns 0 whenever `_EnchantLevel` is 0, and only asks `_ItemTableInfo.EnchantCode` for a row once the item is already enchanted. Table 81 does have a +0 row, which costs 100 gold for the first enchant. So for a +0 item the enchant logic probably gets code 0, finds no cost, and skips the gold check. I want the getter to return the table's row at every level, including +0, rather than add a special case in each caller. Anything that reads `_EnchantCode` as "0 means not enchanted", and `SetEnchantCode`, still needs a look. In the same area, `EquipOptionChangeController` retries the option change blindly after stones are bought. A short purchase then sends the change anyway. It should run `CheckCondition` again first, so the player is asked to buy more.

The inventory test already ends with the evolve that spends the last 100 gold, which is the right setup. I add the gloves at +0 and the "Not enough gold." popup to the ordered log. I also assert that no `Item.Enchant` appears from the gloves line to the end of the log. The option-change test gets 30 gems and a purchase that falls short. It checks that the game asks again, that no change is sent in between, and that three changes are sent in total.